In the ftMscLib hello sample, the variable holding the I3 button state is named `textInit`, and the blink loop counter is named `fuesicus`. Neither name says what it holds, which makes the sample harder to follow for people learning the library. Both should get clear names; behaviour must not change.

In `Main`, a short is declared and passed by ref to `ftMscLib.GetInIOValue` for the `Taster` input. The do/while loop polls it, sleeping `txWarten` between reads, until it is non-zero. The name `textInit` suggests some text initialisation, but the value is really the button reading. I'll call it `tasterWert`, which fits the German naming the file already uses for `Taster`, `LampeRot` and `LampeGruen`. The `for` loop that blinks ten times uses `fuesicus` as its counter. The meaning of that name is unclear, and the loop body probably never uses it, so a plain `i` is the conventional choice.

This is a pure rename. I have to update every use of each variable: the declaration, the ref argument, and the while condition for `tasterWert`; the init, condition and increment for `i`. Within the visible code the type, initial value and loop bound of 10 stay the same. I still need to check the rest of `Main` for any other references before building. No test is needed beyond confirming that it compiles and still blinks after the I3 press.